The warehouse test for editing a material requisition type through the edit dialog waits on the wrong signal. It should wait until the renamed type ("Edge banding") is actually stored on the server, not until a grid row shows the new name. That way the test proves the edit was persisted.

Right now the test clicks btnEdit, clicks Save in the dialog, and then pumps until some row in the screen's grid, cast to MaterialRequisitionTypeViewModel, has the name "Edge banding". The dialog probably edits the grid's own row object, so the name can change in the grid before the server update finishes, or even if it never finishes. The wait can then pass early, and the test checks nothing about persistence. Disposing the dialog right after may also race with a save that is still in flight.

I'll keep the PumpUntil structure but change what it polls. It should call the types service's GetListAsync with a fresh GetMaterialRequisitionTypesInput, block on the result, and look for the name in Items. Blocking with GetAwaiter().GetResult() inside the predicate is probably fine here because PumpUntil keeps the message loop running between checks. That is worth confirming if the service ever needs the UI thread to complete. I'll add a short comment explaining why the grid is not a reliable signal. No other code needs to change.